When a user record is opened in the shared data-entry editor, there is no way to change that user's password from there. The editor only offers the existing checkbox, OK and Cancel. We want a "change password" button that appears in the editor's bottom bar only when the user editor asks for it, and stays out of sight for every other kind of record. The editor is shared by many modules, and adding a password action to all of them would confuse users.

Right now the editor's bottom bar, tableLayoutPanel2, holds checkEdit1 in column 0, btnOK in column 2 and btnCancel in column 3. Column 1 is empty. The user editor is probably a subclass of this shared control, so it can only reach the buttons the base class exposes as protected. That is how btnOK and btnCancel are already reached. There is nothing it could show to start a password change.

I'll add a protected MyButton, btnUpdatePwd, and create it in the designer setup next to the other buttons. It goes into the empty column 1. I'll anchor it left and make it 120 wide, wider than the 75 used for OK, because the translated text from "message_info_user_change_password" is probably longer. It starts with Visible set to false. I could build the button in the user editor itself and insert it into the layout there, but tableLayoutPanel2 is private, so that would mean opening up the layout. A hidden, protected button in the free cell is the smaller step, and other editors that never touch it look and work as before.

This file only provides the button. The user editor still has to set Visible to true and wire a Click handler that opens the password dialog, probably only when editing an existing user rather than one being created. That needs a look at how isNew gets to the subclass. A test should check that a plain instance of this editor keeps the button hidden, with OK and Cancel still in columns 2 and 3. It should also check that in the user editor the button shows and opens the password flow.